In the read-button handlers (BReadNewNB_Click, BReadATS_Click, and the one ahead of BSetGPRS_Click), the command string is written twice: once into addressMsg and once as a literal passed to LoRaWanCommunication. The two copies can drift apart when someone edits one and not the other. Each handler should send exactly what it records in addressMsg, so the sent frame and the reply check always agree.

Each of these handlers sets addressMsg to a hex frame and then calls LoRaWanCommunication with a second copy of the same frame as a string literal. In the first handler a comment even says addressMsg "only records the string", which makes the duplication look intentional. The matching change in the other file has a comment saying addressMsg is set before sending because LoRaWanCommunication compares it while parsing the reply. That makes the two copies a latent bug: if one literal is edited, the frame goes out but the reply check looks for something else.

The simplest fix is to pass addressMsg itself, so there is one source per handler. I drop the misleading comment and keep the one about MeterIDSetInMessage, since these frames are still sent fixed. The same edit applies to the display button in the other file. The frames stay byte-for-byte the same, so behaviour shouldn't change. A test should pin down that each button sends exactly the frame stored in addressMsg and that replies still parse.